Frame timestamps from the camera capture can come out wrong when a frame carries a very large pts. The current conversion from stream time base to nanoseconds overflows a 64-bit integer. This yields garbage or negative timestamps on long-running streams or with fine-grained time bases. Timestamps should stay correct across the full pts range, in both the direct decode path and the filtered-frame path.

Today both places in CameraVideoCapture that compute timestampNs fall back to the Stopwatch wall clock when pts is AV_NOPTS_VALUE. Otherwise they compute pts * 1_000_000_000L * timeBase.num / timeBase.den. Multiplying before dividing keeps precision, but the intermediate product overflows long once pts times 1e9 times num passes the 64-bit range. The existing comment even admits this. Dividing first would avoid the overflow but would lose precision for time bases like 1/90000. So neither ordering of the plain arithmetic is acceptable.

FFmpeg already solves this with av_rescale_q, which rescales between rationals using 128-bit-safe math with rounding. I'll call it with the stream timeBase and a target of 1/1_000_000_000. I'll apply it to both frm->pts in the decode path and _filteredFrame->pts in the filter path, and reword the comment so it no longer describes the overflow. av_rescale_q rounds to nearest rather than truncating, so small timestamps may differ by one nanosecond from before. A test should feed a large pts with a typical time base and check that the nanosecond result is correct and positive. It should also check that the no-pts fallback is unchanged.